The heightmap renderers use misleading variable names. In the front view, `iMaximum` holds the lowest sample and `iMinimum` the highest. A comment even has to warn about this. In the perspective view, the same two names hold the largest valid X and Y pixel positions, which have nothing to do with minimum or maximum heights. Anyone reading or changing these routines can easily get the range or the clamping backwards. I want names that say what each value holds, so the code reads correctly without the warning comment. Rendering output must not change.

`RenderFront` scans each column of the heightmap. It keeps a running low value starting at 65535 and a running high value starting at 0, but it calls the low one `iMaximum` and the high one `iMinimum`. It then takes the top byte of each value and subtracts it from 255 to get a screen row, so higher ground lands nearer the top. Finally it fills rows from `iMinimum` to `iMaximum` with a gray shade. The result is correct, but only because the two misnomers cancel out. The existing comment admits that the names are wrong.

I want a name that stays true both before and after the 255-minus conversion. Swapping the names so the lowest sample is called "minimum" would be right for the raw altitude. It would be wrong once it becomes a row index, because the lowest ground gets the largest row number. "Bottom" and "top" describe the same value correctly in both senses. The lowest sample is the bottom of the column and ends up at the bottom of the screen, and the reverse holds for the highest. So I'm renaming them to `iBottom` and `iTop`. I'm rewriting the comment to describe what they collect instead of apologizing for them, and the fill loop now reads as running from `iTop` to `iBottom`.

`RenderPerspective` reuses the names for something unrelated. `iMaximum` is the back buffer width minus one and `iMinimum` is the height minus one. Both are only used to clamp projected x and y before writing a pixel, in two places: the point plot and the line-drawing branch. Calling the height limit "minimum" invites someone to clamp against it from the wrong side. `iMaximumX` and `iMaximumY` say exactly what they are, and every clamp site needs the same rename.

This is purely a rename. Every comparison, starting value, shift and loop bound stays the same. The edge cases behave as before. A column with a single distinct value draws one pixel. A heightmap with zero length leaves the bottom at 65535 and the top at 0, which become rows 0 and 255, so the fill loop runs no times. The requirement of at least 256 rows in the buffer is unchanged. Similar inverted names for running highest and lowest values probably exist elsewhere in the project, and those deserve a look too, but the renames here don't depend on them.

Because nothing about the behavior should move, a test should pin down byte-identical back buffer contents. I'd run both renderers over a small known heightmap, including a flat column and points that project outside the buffer on both axes, and compare the pixels against output from the current code. A front-view check on a column with known extremes should also confirm that the shaded span covers exactly the rows derived from its top and bottom bytes.